The null-argument guard in this Pelvira.Geometry constructor stores the object's type name in a local called `str`. That says nothing about its contents. The guard should name what it holds, consistent with the other geometry wrappers, without changing how or when the exception is thrown.

When `extPnt` is null, the constructor puts `this.GetType().ToString()` into a local named `str`. It then throws a `NullReferenceException` whose message is the fixed literal with that value appended. Otherwise it assigns `extPnt` to `m_pUmObj`. Nothing is broken. The problem is readability: `str` only gives the variable's type, while the value is the runtime type name of the object being built. Renaming it to `typeName` makes the concatenation self-explanatory.

I am deliberately not touching the message literal, the null check, the exception type or the `m_bAutoDelete` assignment. This stays a pure rename with identical runtime behaviour. The same guard recurs in the sibling wrappers, some with `str` and some with `text`, so they should get the same name for consistency. Because the local is scoped to the if block, nothing else refers to it. No new test is strictly needed. Any existing test that passes null should still see the same exception type and message.